The Direction setters on the loiter point, start point and temporary point models hold redundant (Int32) casts on plain integer literals. This is noise left over in the code. The cleanup should make the setters read naturally without changing any behaviour.

Three Direction setters store the incoming value and mirror it onto their line objects: loiterPointLine, startLine and temporaryPointLine. Each assigns the line's direction as 1 when the value equals 1 and 0 otherwise. Each branch of that conditional casts an integer literal to Int32. Literals 1 and 0 are already int, so the casts do nothing and only make the code harder to read. This is part of a broader tidy-up that drops needless casts and renames unclear locals elsewhere.

I'm keeping the ternary as it is rather than assigning direction straight through. It maps every value other than 1 to 0, and passing the value through directly would change behaviour for values such as -1. The result type stays int, so the assignment compiles the same. OnPropertyChanged("Direction") stays untouched. A test should check that a Direction of 1 gives a line direction of 1, and that 0 or any other value gives 0.